The door controller jumps straight from Cerrada to Abierta when Abrir fires, so no in-between opening state is ever visible. The door should spend about two seconds opening before it stands open, so that status output and tests can see the door while it is still opening.

Right now Controllers.Door has two states, "Base Layer.Cerrada" and "Base Layer.Abierta", and the Abrir trigger sends it directly to Abierta. The host's status line reports the door's short state name. The door test waits for "Base Layer.Abrir". Neither can see a state that does not exist. I'll add a non-looping "Base Layer.Abrir" state of length 2 between the two. Cerrada moves to it on the Abrir trigger, and it moves on to Abierta at exit time 1, meaning once the clip has played once. I could instead rename Abierta or have the trigger land on a looping state. But the game wants the door to end up standing open, and an explicit exit at the end of a finite clip gives exactly that.

The door sound in the scene is a 3-second clip, so it should still be playing while the door is in Abrir. The scripted door run should show Cerrada, then Abrir with sound, then Abierta. Tests should pin the state names used by the door test's Anim helper. They should also check that the door settles in Abierta and does not loop back to Cerrada.